The account editor view still reads theme colours through static members on AppTheme, such as AppTheme.ShinyColorBackground and AppTheme.ShinyColorBrandingAccent. Other Mac views now read the theme through its shared instance. Because of this mismatch the editor's table, scroll view, toolbar, button icons and default tool image may fail to build, or may not pick up the active theme. The goal is for this view to read every theme colour from the same shared theme object as the rest of the Mac UI. Its table, toolbar and icons should then follow the current light or dark theme.

Today this view reads its colours through static accessors on AppTheme. The account table and the scroll view take AppTheme.ShinyColorBackground. The toolbar takes the same background and uses AppTheme.ShinyColorDivider for its border. The up, down and delete buttons tint their FormImages.bin icons with AppTheme.ShinyColorBrandingAccent. The static GetImage helper falls back to that same accent when no colour is passed in.

The neighbouring files are moving to a single access pattern. The selector view drops the Mac. prefix from Mac.AppTheme.Singleton. The horizontal selection toolbar drops MacApp.Singleton.AppThemeImpl. Both end up on AppTheme.Singleton.Xxx. That points to the theme now being an instance reached through Singleton. The static members this view uses are probably gone or on their way out, so the file will not compile as it stands. Even if a static shim is left behind, it would split the theme into two sources of truth.

I will not add static forwarding properties on AppTheme to keep the old call sites working. That would keep two ways of reading the theme alive, and the other files are clearly settling on one. Going through MacApp.Singleton.AppThemeImpl is also the wrong choice here, because that file is moving away from it. So the fix is mechanical: every AppTheme.X in this view becomes AppTheme.Singleton.X, with the same member names, ShinyColorBackground, ShinyColorDivider and ShinyColorBrandingAccent. Nothing else in the layout changes. Margins, frame sizes, autoresizing masks and the button wiring all stay as they are.

One subtlety is timing. These colours are read once, at construction time, and in GetImage at call time. AppTheme.Singleton must already exist when the view is built. If the singleton were created lazily after the first views, this would throw a null reference. I should check that the singleton is set up during app startup. The default parameter in GetImage is fine, because the fallback happens at run time through the ?? operator and not as a compile-time default. The colours are still snapshotted rather than observed, so a theme switch at run time will not repaint this view. That behaviour is unchanged and outside this task.

I also need to sweep the rest of the project for leftover static AppTheme.ShinyColor usages. Only some hunks of this file are in front of me, and there may be more. Other views likely need the same rewrite. The TXT keys this file uses, such as AcctsGroupsView_UpButton, AcctsGroupsView_DownButton and AcctsGroupsView_Delete, need to resolve as well. I should confirm that they exist wherever TXT is defined for this namespace. The delete and down keys appear in the new TXT class, and I should check the up-button key and any others the view uses.

For testing, the main guarantee is that the project compiles with no remaining static theme access. Beyond that, a simple UI check is worth doing. Construct the view under a light theme and under a dark theme. Then assert that the table, scroll view and toolbar background equal AppTheme.Singleton.ShinyColorBackground, and that the toolbar border equals ShinyColorDivider. Also check that GetImage called with a null colour tints with the singleton's branding accent.